In GovernmentItem, the SetupElectionAction method stores its toggle lookup in a local called `component`. That name says nothing about what the object is. The local should carry a name that says it is the election action toggle, so the setup reads clearly. Behaviour must not change.

SetupElectionAction takes the ElectionActionToggle from the table item and keeps it in a local named `component`. If the toggle is there, the method binds it to the election action definition, the senate's empire and this game object, then sets its Toggle's State and Enable to false. The name `component` is generic. Near other GetComponent calls it gives no hint of which type it holds, and the three calls on it are harder to scan than they need to be.

I rename the local to electionActionToggle, taking the name from its type. Nothing else changes: the null check, the Bind arguments, and the order and values of the two Toggle assignments all stay as they are. The local lives only inside this method, so no other code has to change. No new behaviour needs a test. A build check that the method still compiles and binds the same way is enough.